The room-test helpers each keep their own copy of the "enter the code, leave through the door, reach the clear screen" routine. The copies drift apart, and one of them does not fail when a tap misses. Every room should leave through one strict path that gives the same checks.

Right now RmB.Leave plays the room's code through Game.Play and then runs its own exit: ArrowLeft, Door, View1, GameClear(Clone), with waits of 1, 2 and 2 seconds. It asserts the ClearBg sprite, the clearStage pref and an empty Host.Errors. RA.Out does nearly the same work with a different script. It starts from ZmBg, uses 1.5-second waits, taps GameClear twice, and also checks that the NextButton is on. Because Leave calls Game.Play directly, a tap that misses probably does not fail the test. RA.P exists for this; its comment says every tap must land.

So I will have Leave play its code through RA.P and then hand off to RA.Out(no). RA.Out now formats the ClearBg name with two digits, so rooms 10 and above still match. Rm.Sp and Rm.On are the shared lookups, so I am moving RA's and the J-tests' Sp, On, Input and Bubble uses onto Rm. RA.CodeAndOut will reuse RmB.Code in the same way.

One thing still needs a look. Out begins with "tap ZmBg", but Leave's summary says no close-up is open. The code sequence probably ends inside the lock close-up, so that tap closes it. If it does not, RA.P will fail on it. I will run a Leave-based room test to confirm that the ZmBg tap lands and that NextButton shows.